ButtonsLayout does not compile cleanly: in its layout and size calculations, a local variable called maxWidth is initialised by calling the method of the same name, and the call is ambiguous or rejected. The layout needs to build and keep computing button widths as it does now.

In both the layout routine and getSize, the code declares a local int named maxWidth and initialises it with maxWidth(ldata). Because the local is already in scope inside its own initialiser, the name probably resolves to the variable rather than the class's maxWidth method. The compiler then rejects the call or reports a name clash, so the widest-button width never gets computed. The layout routine adds buttonMinusW to that result and getSize uses it unchanged. Both spots need the same fix.

I could rename the local, for example to something like widest, but that means touching every later use inside the loops. Qualifying the call as this.maxWidth(ldata) is smaller and makes the method call explicit, and the rest of each loop keeps reading the local exactly as before. Since maxWidth is an instance method, this is valid there. A subclass override of maxWidth should still be dispatched the same way, which I still need to confirm. A test should check that buttons built from several LayoutData entries all get the widest preferred width (plus buttonMinusW in layout), and that getSize returns consistent dimensions.